Two printed reports ignore what the user picks on their forms. The purchase settlement of materials and goods always prints the "Komentarz" column, even when "print comment" is unticked. The offset (kompensata) print comes out as the export's sheets rather than as a compensation document. It leaves out the heading the user types, prints the "Dnia:" print date even when that box is unticked, and lacks the document's "KOMPENSATA z dnia … Nr …" title. Both prints should honour these options, and the export should keep its sheets.

In the plain-layout builder, a column is "Pole|Nagłówek|format". Every column in the list goes into the header, detail and sum tables unconditionally, so a report has no way to drop a column because a parameter is off. FormKompensata always builds RapKompensata, which presents both sides as sheets, and calls Wykonaj with false, which gives two separate lists. That suits the export but not the printed document, which should probably take one list with both sides, ours first, as RapKompensata_Generowanie does.

For the columns, I'll let a column description carry a fourth part naming a property of the parameters. That part goes into each cell's Tag. When WypelnijRaport runs, it removes the cells whose option is off (false or "N") from every table row, including rows in sub-reports, and filters _Kolumny the same way. Tagging cells this way is less work than building a separate layout per option. A single-control counterpart, Opcja<T>, covers things like the print-date label. Because a column with an option but no format would be written "Pole|Nagłówek||Opcja", an empty format now has to mean no format. FormKompensata has to know whether it is exporting, so I'll override UtworzRaport to record the flag. It then builds RapKompensataA for print and keeps RapKompensata for export. In the one-list case listaPanstwaZobowiazania may be null, so the "Brak danych" check must tolerate that.

The tests should pin down three things. First, the purchase settlement prints "Komentarz" exactly when cbxDrukujKomentarz is ticked, checked both ways. Second, the offset print of the first KOM posting shows the text typed in ucRaportOpisNag and no line starting "Dnia:" when cbDrukujDateWydruku is off. Third, its title starts "KOMPENSATA z dnia" and ends with "Nr KOM/1/" plus the year, which proves it is that document.